On the administrator menu's data tab, the buttons for soft-deleted and expired notices do nothing yet. The same goes for permanent deletion and database clean-up. An administrator cannot list, print or restore notices that were marked deleted or have passed their read period. They cannot purge them or tidy the databases either, so old data keeps piling up. These jobs need to work from the menu after log-in. The ones that change data must refuse to run while the system is in online mode. Each one that deletes must ask for confirmation first and report when it has finished.

FormMenu already has handlers for other tabs, such as ButtonStat opening FormStatDisp as a dialog and then closing it. The data tab's buttons (ButtonDeleteDisp, ButtonDeleteRecover, ButtonExpireDisp, ButtonExpireRecover, ButtonTotalyDelete, ButtonExpireDelete, ButtonDBCleanUp) have no click handlers, so the screens and jobs behind them can't be reached. I'll give each one a handler and follow the same dialog pattern of ShowDialog then Close.

The soft-delete and expiry screens each serve two buttons, one for viewing and printing and one for restoring. The form itself is the same, so the difference is a mode the form reads: DataArea.DeleteRecover or DataArea.ExpireRecover is set to False for display and True for recovery. The display buttons only read data, so they need no mode check. The recovery buttons change data, so first they call DataAccess.ControlInfoReadAgain to pick up the current ModeStatue. Another process may have switched the system online since log-in, which is why a cached value won't do. If the system is online, they show Msg32 and stop.

Permanent deletion and expiry deletion are guarded the same way and also ask Msg34 as a yes/no question before doing anything. Permanent deletion hands off to VelvoMexMng.DelMarkDataDelete2 with log code "1260". I don't use the Flag it returns, and that's worth noting. For expiry deletion I deliberately build the condition with SQLCreate.ExpireWhere(False, "", False, Now, Now, Where). These are the arguments that FormStatDisp uses for its expired count, and I expect FormExpireRecover's list to use the same ones. That way the set being deleted is exactly the set the administrator saw listed, not a second, hand-written definition that could drift. I then pass it to VelvoMexMng.DataDelete with log code "1280". Both jobs show a wait cursor while they run and Msg39 when they finish.

The clean-up button asks Msg40 rather than Msg34, since it isn't a deletion of notices as such. CleanUp1.CleanUpA expects VelvoMex2, 3 and 4 to be open on cn22, cn3 and cn4, as the timer operation in 006 arranges. Rather than add opening logic inside CleanUpA, I'll open and close them around the call the same way here. That keeps one calling convention for both callers. Open and close failures end the program, as elsewhere. Afterwards I write a log record with code "1300" and the administrator's UID and name.

Edge cases: an empty result from ExpireWhere's conditions should simply delete nothing. Soft-deleted notices carry attachment rows and files under SAttachSave, RAttachSave and ResAttachFile keyed by DataNo or ResponseNo. Whether those go too depends on the VelvoMexMng routines, which I should check rather than assume. Recovery has to work whether or not mail notice is on.

A test should build users and notices the way the web part stores them, including attachment files and replies, with ModeStatue False. It should then check four things. The guarded jobs refuse when ModeStatue is True. Permanent deletion removes only DelMark rows. Expiry deletion removes only rows matching the expiry condition and leaves current notices untouched. Clean-up runs and leaves a "1300" log entry. Jobs that can end the process belong in a child process, checked afterwards through the databases and files they leave.